When the device sends an "OK" or "ERR" reply while no test list has been loaded, the reply handler crashes with a null reference error. Such replies should simply be ignored, the same way they already are when nothing is waiting to be sent.

In the reply handler, each "OK" or "ERR" segment sets StrData. It then looks up the first entry in TestContentInfos whose TestStatus is "待发送". If no entry matches, Item is null and the code returns. But if TestContentInfos itself is null, for example when no test list has been loaded yet, the Where call throws before that guard can run. The result is an ArgumentNullException inside the dispatcher action.

The smallest fix is to use the null-conditional operator on TestContentInfos in both branches. A null collection then yields a null Item and reaches the existing early return. I'm not initializing the collection somewhere else, because the null state is probably reachable from other code paths that still need a look. One thing stays the same: returning still skips any later segments in the same reply. Entries whose TestStatus is null would still throw, and that stays out of scope here. A test should feed "OK" and "ERR" to the handler with TestContentInfos null and confirm that neither throws.